The static member on CGameTe that holds the current court (the n.CCourt with the players, ball, scores and match state) has an unclear name, exy. It is read from many places: peer sync, replay and demo code, stadium and crowd setup, the ranking update and the tests. Each reader has to work out that exy means "the court". I want it to have a plain, descriptive name everywhere it is used, so the networking and replay code reads clearly. Behaviour must not change at all. This is a readability fix, not a logic change.

Right now every part of the game that needs the active court goes through CGameTe.exy. In this peer-sync file that covers several spots. The peer-state switch checks whether the court's aes value, cast to int, is below 4 or at least 6 before it sets CGameTe.fad. The state-5 branch does the same check, also gated on CGameSys.m_Trial. The per-side loop looks up a PlayerController through Players indexed by GameTotals[side]. ApplyPlayerConfig loads players and models into the court. The status-6 handler compares aes against Difficulty2.xs and xt. None of these reads tells you it is touching the court, so the code is harder to follow than it should be.

The cause is only the name. The object is an n.CCourt, and the tests already hold it in a local called court. The fix is to rename the member itself to something that says "court" and update every reference. I considered adding a well-named property that forwards to exy and leaving the old member in place. That would leave two names for one object, and a reader would still meet exy in old code. A straight rename is cleaner and can't change behaviour, because every reference resolves to the same storage.

Behaviour has to be preserved exactly. In this file I only swap the receiver. The int-cast comparisons on aes keep their bounds (< 4, >= 6). The m_Trial guard, the fad and fag assignments, and the Telemetry.dkk and Telemetry.Index calls all stay as they are. In ApplyPlayerConfig the LoadPlayer indices and the third arguments (0, 2, -1, 0, 1) stay identical, as does the "PlayerCfg" != 4 branch on the host flag. I won't rename fad, fag or aes in this pass, even though they are just as opaque. Mixing several renames makes this harder to review, and those can come later.

Other files need the same update, or the build breaks. These include the other PeerSync partial that counts local and remote players, the UpdateOnlineMatch check in CGameTe, the demo record and playback code, ReplayState's frame writing and reading of players and Ball, CStadiumProp's ActiveSlot offset, PlayerController's CheatBozo check, the Elo update in CGameSys, crowd spectator generation, and the NetTests and MatchFileTests fixtures. The demo playback file also uses the equally unclear camera fields fao and fan, so I'll give those descriptive names in the same pass. Because the project contains global::-qualified references inside namespace n, I should search for every spelling of the old name. A plain search for "CGameTe.exy" would miss unqualified uses inside CGameTe itself, such as the bare exy in UpdateOnlineMatch.

The compiler is the main safety net here. Any reference I miss fails to build, so nothing can silently keep using a stale name. The risk is anything that reaches the member by name through reflection or serialization. I still need to check that nothing looks up "exy" as a string.

For tests, I don't need new behaviour tests. The existing suites should compile against the new name and keep passing unchanged. The MatchFileTests cover three things: saving a match ending with aes equal to Difficulty2.xt, demos playing back the same positions, and replays of the last point. NetTests covers the quit-penalty path over the court's players. Together these pin down that the court is still the same object and that reads and writes through the new name reach the same state.